In BowScript, the arrow-launch code stores the vertical velocity component in a variable called `force`, right next to `directionX` for the horizontal part. The name suggests a magnitude, not the Y component, and invites misuse. Give it a name that matches what it holds. Firing behaviour must not change for any arrow type.

When an arrow is fired, the code takes AngleRad from Atan2 of the y and x distances. It computes `force` as 35 times the sine of that angle. It then picks a horizontal value, `directionX`, as 35 times the cosine for TapArrow and LaserArrow tags, or 30 times the cosine for every other tag. Both branches set the rigidbody velocity to the horizontal and vertical values, each scaled by 0.4. The comment above already describes these as vertical and horizontal speeds. So `force` is really the Y direction component, and the mismatch between its name and `directionX` makes the launch math harder to read.

I'll rename it to `directionY` and update its two uses in the velocity assignments. It is a local inside this block, so nothing elsewhere should depend on it, though a quick search for other uses of `force` in the method is worth doing. The numbers stay as they are: 35 for vertical, 35 or 30 for horizontal, and the 0.4 scale. A check only needs to confirm that launch velocities for both arrow branches match what they were before.